In the comparison, equality and hashing members of the connection union type, the ConnPort branches downcast the other operand with a redundant cast through object before casting to ConnPort. This makes the code noisy and harder to read, and it hides the fact that the operand is already a reference we can cast directly. The cast should be a plain direct cast, with comparison, equality and hash results left exactly as they are today.

Each ConnPort case in the CompareTo overloads and the Equals/GetHashCode-style members first checks `this is ConnPort`, casts `this` to ConnPort, and then casts the other value, `obj` or `connection`, with `(ConnPort)(object)`. The intermediate box to object adds nothing. `obj` is probably already typed object, or the union base type, after the earlier type checks. `connection` is the union's own base type. In both cases a direct `(ConnPort)` downcast is a legal reference conversion with identical runtime behaviour: it throws InvalidCastException in the same situations and returns the same reference otherwise. So I am simplifying all four sites to the direct form rather than introducing pattern matching. Pattern matching would restructure the surrounding `this is ConnPort` logic and risk changing the tag-based dispatch that runs before these branches.

Nothing else in these branches changes. The item1 comparison is still done through LanguagePrimitives.GenericComparer, through `CompareTo(..., comp)`, or by pulling `instanceId` out for the equality path. The option comparison still runs only when the ids are equal, and ER equality still treats NaN as equal to NaN. Other case branches may carry the same double cast and still need a look, as do any sibling union types elsewhere. A test should pin that two ConnPorts order by item1 first and then by the option, and that equal ports, including ones whose option holds NaN, stay equal and produce the same hash.